The test helper that reads frames from the preview stream has its own read loop, so the tests do not read the way the PC does. A read timeout on the PC side means "closed", and the tests should behave the same way. Otherwise they may pass or fail for reasons that do not hold in real use.

Right now ReadFully in the test fake keeps calling stream.Read until the buffer is full or a read returns zero. It catches IOException and returns false, and otherwise returns whether filled equals buffer.Length. That copies logic the PC side already has in H264Preview.ReadFrame, and the two can drift apart. The tests should use the exact semantics the real reader has, in particular that a read which times out counts as closed. So I'll have ReadFully delegate to H264Preview.ReadFrame(stream, buffer) and keep the IOException catch returning false. I'll also make it private with a doc comment saying it reads as the PC does.

Making it private means any external caller of ReadFully breaks. I should check that nothing outside this class uses it. I also need to confirm that ReadFrame's return value means "buffer fully filled". A test should pin down that a read timeout is seen as a closed connection and not as a hang or an exception.